Ball damage from this skill, and from several other ball-producing skills, goes wrong once a character's attack grows past the int range: the value is squeezed through an int before scaling. Large attack values should carry through to ball damage at their full size.

Right now the ball's attack is computed by casting role.property.attack.value to int, then to BigInteger, then multiplying by K("AttackRate").value and adding 1. The int step is the problem. Any attack beyond the int range cannot survive it, so high-level characters get nonsense or capped ball damage even though the rest of the pipeline is BigInteger. The fix is to drop the int step and convert straight to BigInteger. That conversion probably still truncates any fraction, so the "truncated before scaling" behaviour and the +1 floor stay. I keep the surrounding comment, but it should no longer say "to int".

The same pattern exists in Skill_20011, Skill_30018, Skill_20005, Skill_30009 and Skill_30010, and I fix them together. Skill_20005's summary comment claimed the int cast bounds the range, so it needs rewording. If attack is a floating type, a direct BigInteger conversion of NaN or infinity would probably throw, so that source still needs a look. Tests should pin three things: an attack above int.MaxValue scales proportionally, a fractional attack is still truncated, and the result is never below 1.